When an identifier has no explicit branch in the SYS_COUNTERS lookup, the counter query runs with an empty column name, and getting a new key fails. Newer identifiers, such as genealogy levels, need keys too. Unmapped identifiers should fall back to a predictable counter column.

Right now the code sets sServerID to "NATIVE_SERVER_ID" and sTable to "SYS_COUNTERS", then walks a long chain of if/else branches comparing eIdentifiers to enum values. Each branch assigns a specific column, from NEXT_CUSTOM_VIEW_ID through NEXT_MENU_SETTINGS_ID. If no branch matches, sColumn stays empty, and that empty string is still added to poParam next to sTable. The counter query therefore names no column. Creating a genealogy level under a parent probably goes through here with an identifier that has no branch.

I could add one more branch for genealogy. That fixes one case but leaves the trap for the next identifier. Instead, after the chain, if sColumn.Length is zero I build "NEXT_" plus eIdentifiers.ToString().ToUpperInvariant(). Explicit branches still take priority. This depends on the enum name matching the real column name, so I still need to check that SYS_COUNTERS has the matching NEXT_ column for the genealogy identifier, and probably a schema change to add it. I'll update the comment to describe the fallback. A test should create a level under a seeded root and read it back with a non-null GENO_KEY, LEVEL_NUMBER 2 and the code uppercased.